The entry step count computed from the selected cell range is off by one: a vertical range with X from 3 to 7 yields 4 devices instead of 5, and horizontal ranges are short the same way. The count should include both endpoints, so a single column or row gives 1.

Right now iRntStepNum is set to EndPoint.X - StartPoint.X when VerticalBtn is checked, and to EndPoint.Y - StartPoint.Y otherwise. That is an exclusive difference. A one-column selection produces 0 and only reaches 1 because of the later iRntStepNum < 1 clamp. Wider selections silently lose their last cell. The comment even records this with its 7-3 = 4 example, although five cells are selected.

The fix is to add 1 in both branches so the count is inclusive. Patching only the vertical case would leave the horizontal one wrong. The clamp to 1 and the cap at OCXRangeData.MAXIMUMDEVICEMAX stay as they are. The clamp is now probably only hit for reversed ranges. The comment needs rewriting to describe the inclusive count. A test should check that X 3–7 gives 5, that a single cell gives 1, that the Y branch matches, and that a range exceeding the maximum is still capped.